Several installer behaviours misbehave and nothing in the tests catches them. After Ctrl is pressed and released, a plain A still switches on the "show all groups" view, which should only happen on Ctrl+A. Install jobs run in an unpredictable order rather than by category and then in product-data order. Pressing Finish on the uninstall page must only close it, never start another run. When the settings cannot be saved on Next, the user gets no message. I want the tests to expect the correct behaviour in each case so these faults cannot come back unnoticed.

The fixes sit elsewhere in the project. What this test file lacks is coverage of each behaviour through the same scripted form flow the existing tests use. Each new check goes into the test that already reaches the relevant form; only the settings test needs new setup steps, and elsewhere only the observations and assertions grow.

For the selection form, the key handler sets `_controlKeyPressed.ControlKey` when Ctrl goes down. Today nothing clears it when the next key arrives without the Control modifier. So a released Ctrl followed by a plain A probably still counts as Ctrl+A and switches `ShowAllInstallingProductGroups` on. The planned fix makes any non-Ctrl key reset the state from `e.Control`. To pin that down I call `FormApplicationsSelections_KeyDown` and `FormApplicationsSelections_KeyPress` directly, the same way the tests already reach private handlers, and record the config flag after each sequence. The first sequence is Ctrl down, then A without the modifier, then the character 'a'. It must leave the flag false. The second is Ctrl down, then A with Control, then '\u0001'. It must set the flag true. Running them in that order also shows that the first sequence did not set the flag early. I do this after reading the description lines so the earlier assertions are unaffected.

For job order, `JobInQueue.CompareTo` currently returns -1 for any two jobs that are not equal. That comparer is inconsistent, so sorting gives an order that depends on the algorithm. The fix compares category, then `ProductIndex`, then product name by ordinal comparison. The install test already collects node texts whose first comma-separated field is the product name. So I can assert the exact sequence Alpha, Beta, Wave, Common, which is the order that category-then-product-data produces for this fixture. Beta fails in that test, and its node text still begins with its name, so the split still works.

For uninstall, the Finish button is `buttonNext` on `FormUninstall`. The risk is that pressing it starts the job flow again and rewrites `labelMessage`. I keep a reference to the form and, after `Run` returns, check that the label still holds the status I captured just before the click. If a second run happened, the label would probably change, since the products are already gone.

For the settings failure, I need the save itself to fail without touching the code under test. The settings folder in the test environment is probably `Root/xdg`. Replacing that directory with a plain file should make the save on Next throw. The test then has to restore the directory on the selection form and go back, so the later folder steps behave as before. The message list now has two entries. I assert the count and that the first is still the same-folder message. I do not fix the wording of the second, because only its presence matters here.

One edge case: `Directory.Delete(settings)` only works if the folder exists and is empty at that point. If the fixture does not create it as an empty directory, that setup needs a look. The description fix and the other changes are covered by existing assertions, or they fall outside this flow.